The tooltip code casts its mouse ray from whatever camera happens to sit at index 3 of Camera.allCameras. When the camera set changes, for example when the Effect Camera is turned off, the ray can come from the wrong camera or fail. The tooltip should still appear in those cases, placed using the camera that draws it.

Right now the tooltip's hit point comes from Camera.allCameras[3].ScreenPointToRay(Input.mousePosition). That index only stays correct while exactly the expected cameras are active and in the expected order. allCameras lists only enabled cameras, so deactivating one, like the Effect Camera, can shift the indices. Then the ray comes from an unrelated camera, or the index runs past the end and throws, and no tooltip appears. The tooltip is drawn on the Dialog layer, so I want the camera whose GameObject is on ObjectLayer.Dialog. I'll find it with System.Array.Find instead of assuming a fixed slot.

If no such camera exists, I skip the raycast and leave _hitPoint at its previous value rather than throwing. The test deactivates "Effect Camera", presses CreaturePopup/Skill, and asserts that GlobalTooltip/Tooltip(Clone) exists.